The CheckBox image-selection code in the transparent controls library names its second out parameter `term_image`. The same name appears in `SelectImage` and in all six helper methods that choose the checked, unchecked, focused and disabled images. The name doesn't say what the value is. It is the Bitmap buffer that the chosen image will be drawn with, paired with the DrawableImage chosen alongside it. Readers keep having to trace the code to work this out. I'd like the parameter given a clear, descriptive name across all these methods and their doc comments, with no change in behaviour.

Today `SelectImage` on the CheckBox is an internal override that takes two ref parameters, `image_to_draw` and `term_image`. It checks for disabled first, then focused, then the normal state. In each case it splits on `isArmed` and hands both refs to one of six helpers: `SelectCheckedDisabledImage`, `SelectUncheckedDisabledImage`, `SelectCheckedFocusedImage`, `SelectUncheckedFocusedImage`, `SelectCheckedImage` and `SelectUncheckedImage`. Each helper tries an instance icon, then a static image, and all but `SelectUncheckedImage` then fall back to another helper. Along the way it writes the matching buffer into the second parameter: `disabledImage`, `pressedImage` or `normalImage`. `SelectUncheckedImage` ends every chain and always writes `normalImage`.

The problem is only the name. `term_image` reads as if it meant "terminal" or "term" in some sense, but what the parameter holds is the Bitmap that pairs with the chosen DrawableImage for drawing. Its sibling parameter is already called `image_to_draw`, so `bitmap_to_draw` matches that style and says what the value is. The doc comment on `SelectUncheckedDisabledImage` names the parameter directly ("term_image is disabledImage only while a disabled image is found"). That sentence has to use the new name too, or it will describe a parameter that no longer exists.

I'll rename the parameter everywhere it appears: in the override signature, in each helper signature, in every assignment and in every forwarding call. I won't touch anything else. These are local parameter names, so no caller outside these methods sees them. Everything is passed by position with `ref`, and C# named arguments don't apply here, so callers are unaffected. One thing I'll still check is whether the base class declares `SelectImage` with a parameter called `term_image`. Overrides may use different parameter names, but a mismatch would be untidy, and the base declaration may want the same rename for consistency. I'll leave any other controls that use the same pattern alone unless I find them using the old name too.

I'm deliberately not restructuring the helpers. The fallback chains could be merged into a table-driven lookup, or the pair could be returned as a tuple instead of two refs. Either would change the shape of the code and make a review harder for what is meant to be a naming fix. The odd mappings also stay exactly as they are. `SelectCheckedDisabledImage` checks `altIcon`, and `SelectUncheckedDisabledImage` checks `disabledIcon`. Focused checked reuses `pressedImage`, and focused unchecked reuses `normalImage`. Those are existing behaviour that the doc comments describe, and a rename is not the place to revisit them.

There are no new edge cases, because control flow is identical. `image_to_draw` can still come out null when neither `baseIcon` nor `staticUncheckedImage` is set, and the second out value is still always set before any helper returns. The risk to watch for is a missed spot. A leftover `term_image` would not compile inside these methods, so the compiler catches most of that. Prose mentions in comments are what I need to search for by hand.

For testing, behaviour should match before and after. A useful test covers each combination of enabled or disabled, focused or not, and armed or not. For each, it confirms which buffer comes back (`disabledImage`, `pressedImage` or `normalImage`) and which icon is picked, including the fallbacks when instance icons and static images are missing. Those tests should pass unchanged after the rename.